Several test files each carry their own copy of code that opens the SQLite index database and runs one SQL statement against it. Tests need a single shared way to run ad-hoc SQL against a sample database file, so these copies stop drifting apart and stay simple to write.

Right now `SampleFolder.Make` opens one `SQLiteConnection` and runs each script file's text through a `SQLiteCommand`. Elsewhere, one test class has a private `Index` method and one test has a local `Index` function. Each builds its own connection to `program.Folder + "index.sqlite"` and calls `ExecuteNonQuery` on a `SQLiteCommand` it never disposes. That is the same job done three ways. I want one public static `Execute(file, sql)` on `SampleFolder` that opens a connection with `OpenAndReturn`, runs the statement, and disposes both the command and the connection.

`Make` then just reads each script and hands it to `Execute`. That means a new connection for each script instead of one shared connection. For test setup that cost is acceptable, and nothing here depends on the connection being shared.

The callers change too. The private `Index` becomes a one-line call to `Execute`. The open-ended measurement test calls it directly for its INSERT and for the DELETE in its `finally` block. Both files then drop `using System.Data.SQLite`.

Existing tests are enough coverage. The sample databases must still build, and the open-ended measurement row must still appear and then be removed.